Finishing the supplier wizard that opens from the main form saves all of Storage, including unsaved edits in any proposal tabs that are open. Those tabs still show as modified afterwards, and the main form cannot tell that the wizard was finished rather than cancelled. Once the wizard finishes, the open tabs should show as saved. The same work should also make the proposal item search take typed wildcards and brackets literally, and should make proposal names that contain an apostrophe work.

Inside the wizard's finish path, the loop that finds the supplier row writes its fields (fl_eppMe among them) and calls Storage.Instance.Save(), then breaks. It never sets a DialogResult. The main form opens the wizard with ShowDialog and goes straight to setFornecedor, so it cannot tell finishing apart from cancelling. Save writes the whole Storage, so the "dirty" marks on the open tabs become stale. I will set this.DialogResult = DialogResult.OK right after the save. The caller can then check the result and call desmarcarAbas only in that case. A cancelled wizard should leave the marks alone.

The item search on the proposal currently only doubles apostrophes, so typing "%" or "[" behaves as a pattern or breaks the filter. EscaparFiltroLike already escapes LIKE text for the city search. I will make it internal so the proposal control reuses it instead of getting a second copy. For the same reason, Storage's EscapeFilter becomes internal and wraps nm_proposta in the filters. Tests should check three things. Finishing the wizard with an open, edited proposal persists that proposal's edits. A search for "[" or "%" matches no rows. A proposal named "D'Agua" can be saved, reopened and deleted.